When the auto-connect "selected server" option in VPN/proxy settings is checked, it always switches to the first server of the first group. This throws away a server the user chose and saved earlier. Checking the option should keep the saved server when there is one, and fall back to the first available server only when nothing was saved.

Today the setter for _isSelectedChecked, when the value becomes true, takes ServersSource.FirstOrDefault()?.Servers?.FirstOrDefault() and passes it to SelectAutoConnectServer. That overwrites any earlier choice. The saved choice is probably what "AutomationSelectedServerId" in SettingsProvider holds, with -1 meaning none. So on each toggle to true I read that setting first. If a real id is there, I look it up across all groups, skipping groups whose Servers is null, and match on Id. Otherwise I keep the first-server default.

One edge case: the saved id may not be found, for example because the list hasn't loaded yet or the server is gone. In that case I skip calling SelectAutoConnectServer, so a null doesn't wipe the stored id. Passing null through only happens in the no-saved-server case, as before. The ChangeSettingsMessage is still sent every time. A test should cover three cases: saved id present in the list, saved id missing from the list, and no saved id.